In the authorization routine, the local reader that opens the folder's `!Auth.conf` file is named with the `m_` prefix, which this codebase uses for member fields. Readers may think it is shared class state. It should have a local-style name that says it reads the auth file. Behaviour must not change.

The routine builds a path from the directory part of `FileName` plus `/!Auth.conf` and opens it in a `StreamReader` held in a local `TextReader` called `m_TextReader`. If the open throws, the catch handles it. Otherwise the reader feeds an `XmlReader`, created with DTD processing prohibited and no resolver, to deserialize `ArrayOfUsers`. It is closed in the deserialization catch before returning `Auth_Bad`, after a successful parse, and on the path that returns `Auth_Needed`. The `m_` prefix wrongly suggests a field. I'll rename it to `AuthFileReader`, which names both its role and its file.

This is a pure rename. I could also restructure the closes into a `using` block, but that changes control flow and belongs in a separate change. The one real risk is a missed reference. If the class really has a field named `m_TextReader`, a missed use would silently bind to that field instead of failing to compile. So I'll check for such a field and update all six uses: the declaration, the assignment, the `XmlReader.Create` call, and every `Close`. A successful build plus the existing authorization behaviour (allowed, bad, needed) staying the same is enough to confirm it.